Opening the audit view for a case check request whose CheckRequest is not set fails with a null reference, because the ReceiptGL filter reaches through CheckRequest unconditionally. The audit history should still open and show the other tables' changes. Only the ReceiptGL entries should be empty when there is no check request.

When SelectedCaseCheckRequest has a positive Id, the view model builds an auditFilter dictionary keyed by table name. The "ReceiptGL" entry dereferences SelectedCaseCheckRequest.CheckRequest.ReceiptGLs directly. A CaseCheckRequest without a linked CheckRequest is probably a legitimate state, so that access throws and the whole filter is never built. The comment already notes that a missing CheckRequestId yields 0 for the CheckRequest entry, so the intent is plainly to tolerate a missing check request. The ReceiptGL line just doesn't.

I'll use a null-conditional on CheckRequest and fall back to an empty List<long>. An empty list matches no audit rows, much like the 0 Id does, and the "CaseCheckRequest" key and the rest of the dictionary still populate. I'll also reword the comment so it says ReceiptGLs must be loaded only when CheckRequest is set. I'm not guarding ReceiptGLs itself, since the comment says it must be loaded. A test should build a CaseCheckRequest with a null CheckRequest and check two things: the filter builds without throwing, and the "ReceiptGL" entry is empty.